Config values saved through ModifyField are written to the user path, but reading a value still loads only the bundled Resources asset "Config/config". Saved changes therefore never come back on read. Reads should return the user's saved config when it exists, and the bundled defaults otherwise.

Right now the read path in ConfigUtil gets its key from GetConfigKey and computes userPath. It then ignores userPath and calls LoadConfig, which always does Resources.Load("Config/config") and returns its text. ModifyField writes to the user path, so a save followed by a read hands back the original default. The fix belongs in LoadConfig, since that is the one place the text comes from. If File.Exists(GetUserPath()) holds, I return CFileUtil.LoadFile on that path. Otherwise I fall through to the Resources asset as before. Putting the check inside LoadConfig, rather than at the call site that already holds userPath, keeps any other callers consistent.

Some edge cases stay open. Without a user file, a missing asset still makes Resources.Load return null, and reading .text then throws; the comment should say so. If the user file is corrupt, TryDeserializeObject fails, and what the caller does then needs a look. ModifyField's write path probably relies on CFileUtil helpers whose behaviour matters here. With OpenWrite, a shorter payload would leave old trailing bytes in the file, and the JSON would read back corrupt. So SaveObject should switch to Create, which truncates. WriteByteFile should also start from an empty string so an empty list writes an empty file. A test should check that an empty list produces an empty file, and that saving a shorter object replaces the longer one exactly.